On the spot-sale entrust page, choosing or typing a goods code shows no live quote. The price does not follow the market, the five-level depth stays empty, and after a reset the order side's figures go stale. Quotes for the chosen goods should drive the order panel.

The view model builds spotBuy, spotSell and vmHold in its constructor, but nothing listens to HQForTradeHelper's ReciveCurStock. Subscribing to the current stock, which the order side now does through SubSelfHq, therefore delivers quotes nobody handles. I am hooking ReciveCurStock in the constructor to a handler. It stores the SpotData in ZMQComm.dicLatestMarketSubscribed under its code, sets it as ZMQComm.CurrentMarketSubscribed, calls Refresh so the price follows, and pushes it to FivePostionViewModel with PrivirioConfig.FivePostionCount. Routing everything through the helper's single callback, rather than having each side subscribe on its own, keeps one current-quote path. Assigning the callback replaces any earlier subscriber, so only the latest assignment receives quotes.

In the reset path, after both sides are updated with an empty Stock, I call SpotBuy.RefreshCurrent. That re-queries today's orders, holdings and the buy side's max amount. A test should confirm that a chosen code is subscribed and that only its quotes arrive.